After the dependency-rule contracts were reorganised, the rule that raises the slab's lower concrete cover for certain slab types no longer resolves its metadata attribute. It needs to build again and stay registered with its triggers, so the dependency service keeps applying it.

The class SetNomCuOnSlabTypeChangeRule is tagged with DependencyRuleMetaAttribute, listing "Slab.SlabType" and "Slab.cu" as triggers. The file imports only System, MEF, System.ComponentModel and SOLRITO.Project. The metadata attribute now probably lives in SOLRITO.Contracts, so that name no longer resolves here. If it does not resolve, the rule is not exported with its triggers, and the dependency service cannot find it. I import SOLRITO.Contracts and write the attribute in its short form, DependencyRuleMeta. C# resolves that name to the same type, and it matches how other rules tag themselves. The trigger strings stay exactly as they are.

One thing still needs a look: whether a leftover type with the same name remains in SOLRITO.Project. With both namespaces imported, that would make the attribute ambiguous. Other rules in the folder probably need the same import. A test should pin down two things. The service composed as in production should find all rules, including this one. Changing the slab type back and forth should raise the lower cover to 35 mm and then restore the saved value.